The business classes still compare UpdateMode against several old names for the same add and modify modes (AddNew, dCreateAuth, glUPDATEMODE_NEW, ForModify, and others). bPensionMaster should use the standard Insert value for new-record handling, like the rest, so one consistent set of mode names is used throughout.

In bPensionMaster, UpdateMode is checked against DataUpdateEnum.AddNew in two places. First, when a record is being added, GetRecord("") is called so that rsMain takes the data layer's table, giving FillRs the right columns for the new row. Second, in the ElseIf branch, a new record is forced to eAuthorised.notAuthorised whatever Authorised was set to. The other classes are moving to Insert and Update as the names for these modes. bPensionMaster would be left as the one class still naming AddNew. It could also get out of step with callers that now pass Insert, if AddNew is dropped or stops meaning the same value.

The fix is to use Insert at both checks. I am not adding an alias or a mapping layer. The logic around the checks stays as it is: the empty-PPONo lookup and the forced notAuthorised state still apply to new records only. I still need to look at where this class is called and whether AddNew is still defined or still used anywhere. A test should pin down two things: saving in Insert mode adds a new row with columns, and a new record ends up notAuthorised even if Authorised was set to something else.